When an authorization update fails to process, for example because the authorization XML is malformed, the caller waiting on that job never hears about it. The error message should reach the callback registered for the job, carrying the job's ID and the exception.

In the catch block of the authorization update handler, the error message is built with AuthorizationEvent.INVALID_REQUEST_ID. The existing comment says signal stores it under that ID, so the callback registered under authJobID never gets it. Nothing reports the failure to that callback, so the caller is probably left waiting. The fix is to build the STCCloudAuthorizationMessage with authJobID itself. That matches how the other paths key their messages, and it lets the callback table route the error the usual way. Routing it separately through the sentinel ID would need more code for no gain. I also drop the "Invalid request ID" wording from the debug log, since it no longer applies.

A test should build an STCCloudAuthorization without running its constructor and inject the callback table. It should register a callback under one job ID, then feed truncated XML to _comAuth_AuthorizationUpdate. It then checks that exactly one message arrives, that its RequestID equals the job ID, and that its ErrorException is an XmlException.